The TCP-backed CAN adapter tests only ever deliver whole frames in one write. Real TCP can split a frame across segments, so we need to be sure a frame arriving in pieces is still read whole and not dropped or garbled. The outgoing check only asserts that something was written, not that one message produced exactly one write. We also need to confirm that `Bcm.Reset()` puts LED trigger levels and reported DTC counts back to their starting values.

Today the test peer's `Send` builds a frame and writes it to the stream in one call. The frame is two little-endian ID bytes, a length byte, the data and a trailing 0xFF. That means a frame split across segments can't be produced, so the adapter's reassembly is never tested. I'll split the helper into a static `Frame` that only builds the bytes and a `Write` that pushes raw bytes and flushes, and keep `Send` as the two combined. The test then writes the first 5 bytes (header plus two data bytes), sleeps 200 ms so the pieces probably land as separate segments, and writes the rest. It polls up to 100 times at 20 ms for a second received message and asserts its DATA is exactly 1 through 8. A torn read would surface as wrong data or a missing message. I'm also tightening `Assert.NotEmpty(written)` to `Assert.Single(written)`, so a single `WriteMessage` must record exactly one write and duplicates get caught.

For `Bcm`, I'll add a separate fact that sets `LedTriggerLevels[0]` to 40 and `ReportedDTCs[(DTC)3]` to 2, calls `Reset()`, and expects 0u and 0. This pins that reset restores individual element values and doesn't just leave the collections with stale contents. Whether `Reset` already does this for both collections still needs a look. If it doesn't, the fix belongs in `Bcm`, not in the test.